The fertilizer application model falls out of step in three ways. When the controlled device's parameters are saved from somewhere other than the model's own save path, such as the theoretical dose screen or calibration, the model keeps showing and using the old values until it is rebuilt. Productive and idle time carry over when a new controller starts, so each work session stored at finish holds the total so far rather than just its own time. In simulation, the motor ignores a simulated dose. All three should be fixed so that reports, calibration and the motor RPM reflect what is actually configured.

Today `ModeloAplicacaoControladorFertil` changes `Parametros` in only one place. That is its own save routine, which writes `ParametrosEditavel` through `RepositorioDispositivoControlandoFertil.Alterar` and then copies the editable set into `Parametros`. Other screens write the same controlled device through the repository. Examples are the hydraulic theoretical-dose configuration and the calibration save. The model never sees those writes, so `Parametros.Dose1` stays stale even though the stored record is correct.

The bus already carries `DispositivoControlandoAlterado`. Rather than have every screen poke the model, I want the model to register a handler next to the other handlers in its constructor. It should act only when `evento.Identidade` matches its own `Identidade` and the payload is a `DispositivoControlando<ParametroTipoAplicacaoFertil>`. Then it refreshes both `Parametros` and `ParametrosEditavel` from clones of the stored parameters. Cloning matters, because sharing the event's instance would let later edits leak back into it. With the handler in place, the manual copy after `Alterar` in the save routine is redundant, so I drop it. The model's own saves then go through the same path as everyone else's. I should check that `Alterar` actually publishes this event on every path. Otherwise the model's own save would stop updating `Parametros`. `AtualizarMotor` still runs right after the save, and it reads `Parametros`, so the event probably needs to be handled before it runs. The bus's synchronous dispatch should give that ordering, but it is worth checking.

Second, the indicators. When a new controller is assigned, the method sets `Controlador` and resets `voltasMedidas`. It never resets `Indicadores.TempoProdutivo` or `TempoImprodutivo`. Finishing and reinitializing therefore saves a second session that already includes the first one's time, and the report double-counts. I'll zero both times at that point. I also need the polling loop, which runs while `Controlador == controlador`, to stop holding up the assignment. So I'll move it into its own `AcompanharEletronica` method and start it without awaiting. The old `Controlador` check still ends the previous loop when a newer controller replaces it.

Third, in `AtualizarMotor` the dose always comes from `((ComandoFertil)ComandoAtual).DoseProduto1`, even when the speed comes from `servicoComandoFertil.VelocidadeSimulada`. When `StatusSimulado` is on and the simulation has a `Dose1` greater than zero, I'll use that dose instead. Otherwise it falls back to the command's dose. That way a zero or missing simulated dose doesn't stop the motor.

Edge cases include events for other devices or other parameter types, which must be ignored. A pattern match with an identity check covers both. Null simulation data is guarded by `simulada is { Dose1: > 0 }`. The time reset happens only when the controller actually changes, because the method returns early when it doesn't.

The tests should pin down the following. After saving a dose of 222 on the hydraulic theoretical-dose screen and then calibrating, both the stored `Dose1` and `modelo.Parametros.Dose1` are 222. After finishing, reinitializing and finishing again, two sessions are stored, and each one's `TempoImprodutivo` covers only its own idle time rather than a running total. The simulated navigation test should also show the motor turning at the simulated dose's RPM.